When the autosampler window opens, its flush button shows the flush image, but the first press probably does not start flushing. A typed method also does not start from sane factors, so its result may not be the absorbance. Both should work straight away after opening.

During initialisation I already set several state fields to their starting values: StandardFailedPos to -99, NullPos to -1 and LeftMethod.Form to empty. IsFlushButton is not among them, so it keeps the Boolean default of False. The button shows the flush image, but the toggle logic probably reads False as "currently flushing", so the first press is taken as a stop. I set IsFlushButton to True next to the other defaults. That is simpler than changing the click handler, and the button image and the flag then agree from the start.

Likewise, the factors of a typed method are never initialised. ResetMethod sets F1 = 1, so the result is the absorbance, and leaves no method chosen. I call it right after chkLoadStandardMethods.Checked = True. I put it after that line because the handler loads the method list and the result table, and its side effects should not overwrite the reset. I still need to check whether loading the settings file afterwards touches these values. Tests should pin two things down. First, one press of flush on a freshly opened window starts flushing. Second, a typed method with no other input reports the absorbance.